The statue button gets re-enabled at the wrong time. When a transition finishes, the button becomes pressable again even if the image target was lost in the meantime. Finding the target in the middle of a transition also unlocks the button early, so a second press can start while the first is still running. Presses should only be possible while the target is tracked and no transition is running.

Two places set the button's interactable flag, and neither knows about the other's condition. In ButtonScripts, PlayStatueAppear and DisableGameObject turn it off at the start and back on unconditionally when they end. The trackable event handler sets it to true on found and false on lost. Whichever runs last wins. A coroutine that ends after the target is lost makes the button live with nothing tracked, and a found event during a transition makes it live mid-animation.

I'll keep both conditions as state on ButtonScripts: targetTracked and inTransition, both public so the handler can reach them. The coroutines set inTransition on entry. On exit they clear it and set interactable to targetTracked. The handler sets targetTracked, and on found it sets interactable to the inverse of inTransition. Lost still forces the button off. One shared flag or a single interactable-setter could also work, but two booleans hold the rule without changing who drives the button. One side effect is that the button now starts untracked, so the stepping test has to report TRACKED first. Tests should pin two things. A found event during a transition leaves the button disabled. If the target is lost before a transition ends, the button stays disabled after it finishes.